The hook wrappers for GetMouseX's Reset, OnEnter, OnUpdate, DoGetMouseX and its constructor wrap the binder argument of every reflection lookup in an explicit cast to Binder, even though the last argument next to it is a bare null. The casts make these long lines harder to read and review, and sibling action wrappers are being tidied the same way. Each lookup should read plainly while resolving exactly the same member and behaving the same at runtime. Hooks that users attach and detach must keep working as before.

Each event accessor in this class does the same thing. It takes typeof(GetMouseX), looks up a member by name with BindingFlags Public, NonPublic and Instance, a binder of (Binder)null, Type.EmptyTypes and a null modifier array, and hands the result with the delegate to HookEndpointManager.Add or Remove. The constructor hook works the same way through GetConstructor. The binder cast has no effect. It sits beside a bare null in the last position, so the same call is written two different ways, and that is what makes these lines noisy.

Dropping the cast changes meaning only if overload resolution changes. GetMethod is called with five arguments: name, flags, binder, parameter types and modifiers. GetConstructor is called with four: flags, binder, types and modifiers. As far as I know, the overloads that take CallingConventions or a generic parameter count have one more argument, so no other candidate of the same length takes something other than a Binder in that position. A bare null should therefore still pick the same overload. I want to confirm this by building against the framework the project targets and checking for an ambiguity error, because a newer runtime could add an overload. The fact that the bare null in the last position already compiles fine suggests the binder position will too.

I could also remove the repeated lookup itself. Every event calls its lookup twice, GetMethod or GetConstructor, once in add and once in remove, so caching the MethodBase in a static field or a small helper looks tempting. That is a structural change to a whole family of wrappers, and it would touch how and when the lookups run. The goal here is readability with no change in behavior, so I only drop the cast and leave the shape of every accessor alone.

The edge cases are about keeping add and remove in step. HookEndpointManager finds an entry by method and delegate type, so both accessors must still resolve the same MethodBase and use the same hook_ type. A mismatch would leave a detour installed that can no longer be removed. Nothing about that changes, since both sides get the identical edit. If GetMethod returns null, it is still passed on without a check, as the existing comment says. GetConstructor still uses only the Instance flag, so it never picks the static constructor.

The same cast appears in sibling wrappers in both the On and IL namespaces, for example around GetMouseButtonUp, and in a Blink wrapper that also carries redundant MethodBase, ParameterModifier[] and Delegate casts. Those should get the matching edit so the set stays uniform. Other action wrappers probably have the same pattern and still need a look, so that no file is left with the old form. Comments next to these calls describe the lookup and the need to remove the same delegate instance, and they stay accurate.

For verification, the main check is that everything builds without ambiguity errors. After that, a test should confirm that each accessor still resolves the intended member: Reset, OnEnter, OnUpdate and DoGetMouseX as parameterless instance methods, and the parameterless instance constructor. It should also attach a hook to one of them, see it run, then detach with the same delegate instance and confirm it no longer runs. That shows add and remove still reach the same registry entry.